The GUI text colour cycle glitches: at the moment one colour pair finishes blending and the next pair begins, the text briefly snaps back to the colour it has just left for a frame. The cycle should move smoothly from each colour into the next with no visible flicker.

In `GuiColorLerper.Update` I read `currentColor` and `nextColor` from `colors[currentColorIndex]` first. Only after that do I advance `lerpValue` by `cycleSpeed * Time.deltaTime` and, once the blend finishes, step `currentColorIndex` on, wrapping to 0. So on the frame the index steps, `Color.Lerp` still uses the old pair with the new `lerpValue`. If that value has presumably restarted near the start of its range, the text jumps back toward the old current colour for one frame. From the next frame on, the new pair is used.

The fix is to choose the pair after the index update, just before the `Lerp` call. The pair and the lerp value then always describe the same step. Picking the pair after the index is settled is simpler and keeps a single place that reads `colors`, so I prefer it to patching the colours inside the step branch. Because the `else` branch still picks `colors[0]` when the index is the last one, the last colour still blends into `colors[0]`. A test should step through an index change and check that the text colour on that frame comes from the new pair, with no jump back to the previous colour.